Every mail action sends its request to the server with the sixth boolean argument of `SendMessage` set to true. That covers fetching the mail list, marking a mail as read, claiming attachments and deleting a mail. No other mail request settings need to change.

Small background calls elsewhere, such as setting the friend sign or the linked account, are being moved to send with that flag off. Mail should send the same way. Whatever that flag triggers on the client for a request should not happen for these routine mail actions, so the mailbox behaves like the other lightweight server calls.

Each of the four server calls in the mail data manager builds its proto message and then calls `NetworkManager.SendMessage`: `TallServer_ReadMail`, `TallServer_GetGoods` and `TallServer_DelMail` do this, and so does the list request that sends `MailRequestListCtoS` just above them. They pass the `MAIL_SYSTEM` main command and the matching sub command, a null fourth argument and `(cmd.CmdMainType)0`. They finish with `true, false`. The sixth argument is the one that matters here. I have not pinned down exactly what `NetworkManager` does with it, so I still need to check its signature before settling on the name and effect. Probably it controls some per-request client behaviour, such as waiting for a reply, and that is out of place for mail traffic.

The need is consistency. The login data manager's setters for the friend sign, the linked account and the link-head display are switching from `true` to `false` in that same position. Mail is the same sort of small request, and it should not be the odd one out. Opening the mailbox and tapping through mails happens often, so whatever that flag does would be felt more there than almost anywhere else.

I could change the default inside `NetworkManager`, or add an overload without the flag, so callers stop spelling it out. I am not doing that. Other callers may rely on `true` on purpose, and changing shared behaviour would reach code I have not reviewed. The explicit argument at each call site already states the choice plainly. Flipping it where it is wrong keeps the change local and matches how the login setters are being handled. I am also leaving the seventh argument at `false`, along with the command ids, the null fourth argument and the message contents.

There is one case I want to think through: claiming attachments (`TUISONG_ZHENGDONG`) and deleting mail. The player might act twice before the server answers. If the flag did guard against repeated sends or hold the UI until a reply came, turning it off could let a duplicate claim or delete through. The server should reject a second claim of the same attachment anyway, but I will check how the mail panel handles the replies and whether it disables its buttons itself. Marking a mail as read and fetching the list are harmless if repeated.

A test should confirm that all four mail methods still send the same message types with the same main and sub command ids and payloads, and that the sixth argument is now `false` in every case. A manual pass should open the mailbox, read a mail, claim an attachment and delete a mail. It should confirm that the list and the state of each mail update correctly once the server replies, and that a quick double tap on claim does not grant the items twice.